StaticTextRenderer and DateTimeRenderer each carry their own copy of the same window lifecycle. That covers the playing and paused flags, the resize subscription, the "Preview" command, Play, Stop, Pause, Resume, Init, Clean, UpdateInfo, the Simple* methods, and the code that turns the bold, italic, underline and strikeout flags into a font. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. Both renderers should share that behaviour from one place. Each should keep only what it draws and how, and behave exactly as before.

Today StaticTextRenderer derives straight from WindowRenderer and implements everything itself. It keeps playing and paused booleans and reports IsInfinite as always true. On AttachToWindow it hooks the panel's Resize event, and on DetachFromWindow it unhooks it, but only when isAttached is set. It redraws through a private Reset on a "Preview" command, on Play, Stop, Init, UpdateInfo and on resize. Clean sets the panel image to null, Destroy does nothing, and the Simple* methods forward to Play, Stop, Pause, Resume or Reset. DateTimeRenderer has the same block nearly line for line. The one real difference is that its Clean and Destroy also deal with a timer.

The cause is plain duplication. Both renderers are "draw a picture, keep it until stopped" windows, and nothing in the class tree says so. The font-style building in StaticTextRenderer.Reset is the same kind of thing: four ifs OR-ing FontStyle flags, which the date/time renderer needs too.

I'll put an abstract DrawnWindowRenderer between WindowRenderer and the two renderers. It holds the flags, the resize handler, the command handling, the play-state methods, Init, Clean, Destroy, UpdateInfo, the Simple* region, and an abstract protected Reset. It also gets a protected static CreateFont(name, size, bold, italic, underline, strikeout) that returns a new Font. Callers keep the using block, so disposal stays where it was. StaticTextRenderer then keeps only windowInfo, CurrentInfo, LoadInfo, its Reset (now a protected override) and DrawText. I prefer a base class to a helper object, because the members are overrides of WindowRenderer and the shared behaviour calls back into each subclass's Reset. A helper would need a delegate for that and would still leave every override in place.

DateTimeRenderer's Clean has to keep stopping its timer and then call base.Clean() instead of clearing the image itself. Its Destroy stays its own override. Its Reset must become protected override as well, and its use of EventHandler and the flags goes away. WordPlayer and ExcelPlayer are getting the same kind of shared base in RtfDocumentPlayer, but that is a separate piece.

For edge cases, DetachFromWindow must still check isAttached before unhooking, so a detach without an attach does not touch a null window. The base calls Reset from Init and from the resize handler, so a subclass Reset must cope with windowInfo not yet loaded. StaticTextRenderer's Reset already returns early after its own checks; that part of the body stays as it is. Pause and Resume still do nothing unless playing.

Tests should show the following for both renderers. IsInfinite is true. Play then Pause gives IsPlaying true and IsPaused true. Stop clears both. Pause before Play leaves IsPaused false. A "Preview" string, a panel resize and UpdateInfo each redraw. Any command other than "Preview" does nothing. After detach, resizing the panel no longer redraws. CreateFont should yield the combined style for every mix of the four flags, matching what StaticTextRenderer produced before. DateTimeRenderer's Clean should both stop the timer and clear the panel image.